In MassText, the code that loads the language configuration and the code that loads text entries both name their parsed list "listOfWishes". The text loader also names each entry "languageDictionary". These names look copied from unrelated code and mislead anyone reading the parsers. Local names should describe what is actually being parsed, with no change in behaviour.

There are two parsing blocks in MassText. The first one clears firstLanguageName_ and config_, casts objectValue to a List<object> and walks through language entries. The second one clears texts_, casts objectValue the same way, and stores each "id"/"txt" pair from the entries into texts_. Both call their list listOfWishes, which has nothing to do with languages or texts. In the text block, each entry is also named languageDictionary, even though it holds an id and a txt. Someone reading it could easily think the text parser handles language records. That is the whole problem: the names are wrong, the logic is fine.

I'll name the list languageList in the language block and textList in the text block. In the text block the entry becomes textDictionary, and I'll update both QuaneRen.GetStringValueFromDictionary calls to use it. The language block keeps its languageDictionary, because that name is already accurate. These are all locals, so nothing outside the methods needs to change. Behaviour stays the same, including the existing as-casts. A test only needs to confirm that language and text loading still fill config_ and texts_ as they did before.